A filter call with a bad pattern still leaves the repository broken for later refreshes. PDF creation with a configured executable folder and RunTwice fails on the second run. Both should work cleanly, and the core tests should guard them.

In the repository, ApplyFilter records the (filterType, pattern) pair in _filters before it runs the filter. If the pattern is invalid, the filter throws, but the pair is already recorded. Refresh probably replays _filters, so it would hit the same exception. "r:(" probably marks a regex with an unbalanced parenthesis. I record the pair only after the filter succeeds. The test calls it right after the date filter, expects some ArgumentException, and then checks that Refresh still returns true with the ids still "000003". That pins down both the throw and the unchanged state.

ShellCommand does Cmd = ExePath + Cmd on the instance. With RunTwice, the second call puts ExePath in front of the already prefixed Cmd and points at a path that does not exist. Building a local command string leaves Cmd as configured. I set ExePath to "/usr/bin" in the PDF test settings. It has no trailing separator, so the append path is exercised too. With RunTwice already "true", that test now fails if the prefix doubles.